The image upload action for the image upload field accepts any file it is given, whatever the extension. A file named "a.html" is stored in the media folder just like a picture. The action also does not check Orchard's anti-forgery token the way other post actions do. Uploads should be limited to common image types (jpg, jpeg, png, gif, bmp), and anything else should come back as an error without touching storage. The action should require a valid anti-forgery token, and the tests should cover both rules.

Today `AsyncUpload` on `HomeController` is marked only `[HttpPost]`. It takes `Request.Files[0]` and throws if the file is null or empty. It then checks that the folder stays within storage, and otherwise saves the file. Nothing checks the file name, so any extension gets through. The action is also the one post in the module that does not validate an anti-forgery token. I want both rules on the server side, so that they hold whatever the client sends.

For the file type I will use a small allow-list of extensions: .jpg, .jpeg, .png, .gif and .bmp. I compare it against `Path.GetExtension(input.FileName).ToLowerInvariant()` and throw an `ArgumentException` when there is no match. I put this check next to the null and empty check and before the folder check, so a bad file fails before any folder is created. An allow-list is easier to reason about than trying to block particular extensions. Lower-casing means "A.PNG" still passes. A name with no extension gives an empty string and is refused. I am not sniffing the content here; the rule is about the name only. The token rule is simply `ValidateAntiForgeryToken` added beside `HttpPost`. Whatever page or script posts to this action probably has to send the token now, and I still need to check that it does.

The existing tests cannot exercise the token filter, because they call the action method directly. So I will assert by reflection that `AsyncUpload` carries `ValidateAntiForgeryTokenAttribute`. That at least stops someone from quietly dropping it. For the extension rule, the `Png` fake needs a settable name. I will give it a `Name` field defaulting to "a.png" and have `FileName` return it. Then the same fake can post "a.html" and the test can expect an "error" property back. I will rename the test to UploadRefusesBadFolderTypeOrNoFile. Its final `Directory.Exists(_media)` assertion then also proves that a refused type leaves storage untouched.

While I am in the test class I want to simplify the fakes. Right now the posted files are threaded through `Context`, `Request` and `Files`, each with its own `Posted` field. I will keep them in one static `_posted` array that `Post` sets before building the controller. `Files` then reads from that array directly. This relies on the tests in this class not running in parallel with each other, which is probably the default.

The inline `ContentPart` and field setup also goes away in favour of `ContentController.Part` and `ContentController.NewField()`. That drops the `MetaData.Models` using. Those helpers live in another test file, and I need to confirm they build the same "Article" part and the "Picture" field with the "ImageUploadField" definition. The other tests here depend on those names.